The hybrid measure evaluators, including CMS529v3, no longer build against the current models and utilities library. Its measure scoring and subject enum members are now Pascal-cased (Ratio, Patient rather than RATIO, PATIENT), and the inpatient length-of-stay check is no longer reached the old way. Each evaluator needs to compile again with its behaviour unchanged: same ratio scoring, same patient subject, and the same encounter, age, stay-length and Medicare rules. Otherwise the hybrid measures cannot be built or run.

Today the CMS529v3 constructor sets Scoring to MeasureScoring.RATIO and Subject to MeasureSubject.PATIENT, and imports Cqm.Models.Util and Cqm.Models.Util.Enumerations. The population logic filters inpatient encounters that end during the period and pass TemporalOps.LengthOfStay(enc, 365, TemporalBound.Low, true). It then requires age 65 or older at start, a stay including observation under 365 days, and Medicare coverage. The library has probably moved these types and renamed the enum members to Pascal case. Length of stay probably now hangs off the encounter itself as LengthOfStay(365, TemporalBound.Low, true). That would leave the two Util usings unused or unresolvable, so I drop them.

I could add aliases or a forwarding TemporalOps.LengthOfStay so the evaluators stay untouched. That would keep two spellings of one check alive across every measure. I'd rather move each caller to the current API. The only thing that must not drift is the arguments: 365, the low bound and the true flag stay exactly as they are. The surrounding age and observation-stay logic stays too, so the boundary in the comment still holds: 364 days passes and 365 fails.

The same edits apply to CMS529v4 and v5 and CMS844v3 through v5. In CMS844v5, AgeAtStart's result now needs a cast to double before Between, which probably only accepts double now. Tests should pin scoring and subject, the 364 and 365 day boundary, and the 65 age bound. For CMS844, they should also pin the age bound at 94.